On the new-column page (FldNew.aspx, reached from list settings), picking a different column type posts the page back and throws away what the user already entered: the name, the description and the "require a value" and "add to default view" checkboxes. Changing the type should keep all of these exactly as they were, including a box the user has cleared.

Today choosing a type in FieldType posts back and the page is drawn again. The name, description and checkboxes seem to come back at their defaults, not at what was posted. My guess is that the page builds its controls from defaults on every request and only reads the posted values when the column is finally saved. The checkboxes are the tricky part. A cleared checkbox sends nothing in the post, so "field missing" has to mean "unchecked" on a postback and only mean "use the default" on the first load. Otherwise onetidIOAddToDefView, which probably starts out checked, would come back checked after the user cleared it. The description is a textarea, so its value has to be written between the tags and HTML-encoded.

I'll add a host test that signs in as ada, creates a GenericList called "Notes", and follows the listedit link rewritten to FldNew. It then posts "Size", "How big", a checked FieldRequired and a cleared add-to-default-view box, with FieldType set to Number. It checks that the textarea still holds the description, that FieldRequired is still checked, and that onetidIOAddToDefView is not checked.